Operation panel authority stamps are built with a hard-coded schema version of 1 in several places across the tactical command code. When the stamp schema changes, these call sites can drift out of sync. That produces stamps with stale versions that the receiving side may reject or misread. All stamps should carry the current schema version from one authoritative source.

In this file, three sites build a DTIOOperationPanelAuthorityStamp with a literal 1 as the first argument: the zero stamp, the emergency-repair accepted result, and DefaultStamp(). The ammo service file does the same when it builds its revision stamp. If the stamp's schema is bumped, each literal has to be found and changed by hand, and a missed one silently emits an old version. I'll reference a version constant on DTIOOperationPanelAuthorityStamp at every construction site. I'm not adding a per-file constant or a factory method, because the version belongs with the stamp type itself.

Elsewhere, the ammo range check uses a repeated 12f literal, and I'll route that through AmmoServiceRange in the same spirit. Other constructors of the stamp in files I haven't touched still need a search for remaining literal versions. A test should assert that stamps from DefaultStamp, the emergency repair path and the ammo path all report the type's current schema version.